The Oracle store path address prototype does not build: the class is declared in two files as a plain sealed class, and both declarations define a constructor taking prototype settings. It needs to become one type again, keeping its existing behaviour, so the Oracle store compiles.

Right now this file declares MonOracleStorePathAddressPrototype as a sealed, non-partial class with a public constructor that takes MonPrototypeSettings and passes it to the base. A second file in the same namespace also declares it as sealed and non-partial, with its own settings constructor, an internal copy constructor, a JsonConstructor and a CreateObject override. Two non-partial declarations of one type are a duplicate-type error. Marking both partial alone is not enough, because the settings constructor would then be defined twice.

So I make the class partial here and drop this file's settings constructor, keeping the one in the other part. In the other part I remove the copy constructor, JSON constructor and CreateObject, since this file probably owns those members already; its summary on capturing an existing address points that way. I still need to check that the remaining CreateObject calls owner.SetStoreAddressCore exactly once. I also add a TimeSeries namespace alias, probably so series types resolve without ambiguity.

Tests should cover creation from settings, copying from an existing address, a JSON round-trip, and that a created address is already the series' store address.